The method that scans the STAPL file for its actions and stored CRC uses local names that mislead readers. The four-character buffer holding the CRC token is called `crcBin16`, which suggests binary data, but it holds the hex text copied from the file's CRC line. The tokens from splitting each line are in a variable called `array`, which says nothing about what they are. Please rename these locals so the code says what they hold, making the CRC check easier to follow and review. The method's behaviour, log output and return value must not change.

The method walks each line of the single STAPL memory range. It splits the line on single spaces and checks the first token for NOTE, ACTION and CRC. Every line except the CRC line is fed into AlgoStaplData.AddStringToCrc. On the CRC line, the first four characters of the second token are copied into a char[4] buffer. That buffer is logged next to the calculated CRC and returned through ConvertCharToString. The logic is sound, but the names are not. `crcBin16` holds four hex characters read from the file, not a 16-bit binary value, and `array` only tells you the type.

I'll rename the buffer to `crcHexRead`. That says it holds hex text and that it came from the file, which sets it apart from the CRC computed by AlgoStaplData.GetCrc(). The split tokens become `items`, which matches the existing `actionItems` in the ACTION branch. I'm choosing a plain rename over anything bigger, such as parsing the hex into an integer or reworking the split. The comments already describe quirks that callers may rely on. Keywords must start at column 0, because an indented line's first token is empty. A missing or short CRC token leaves the buffer unchanged, so it keeps any earlier value or NUL characters. Changing either of these is outside the scope of this task.

Every use of both names is inside this method: the declaration, the keyword checks, the Length guard, the CopyTo call, the log line and the return. All of them must be updated together or the build breaks. No other file changes, and both are locals, so nothing outside the method can refer to them. The log message text and format placeholders stay as they are.

Behaviour is unchanged, so any existing tests should pass as they are. If a test for this method exists, or gets added, it should cover a file with a well-formed CRC line and check the returned four characters. It should also cover a file whose CRC token is shorter than four characters, to lock in the unchanged-buffer behaviour, and a file where NOTE or ACTION is indented, to confirm those lines still go into the CRC.